The forgot-password page's network callback code uses vague names: the request-tracking field `getId` and the callback parameters `str` (a Stream in one case and parsed failure data in the other). Rename them so the intent is readable, with no change in behavior.

The page starts a password-reset request through `app.netWork.GetPassword(email, this)` and keeps the returned id in a field called `getId`. `ProgressCallBack` compares that id with the incoming one before showing the success message and navigating back. The name `getId` says nothing about which request it tracks. Both callback methods also call their first parameter `str`, which suggests a string when one is really a `Stream` and the other a `JosnCallBackData`. I rename the field to `passwordRequestId`, the stream parameter to `stream`, and the failure parameter to `data`. I leave the odd `JosnCallBackData` type name alone because it belongs to the shared interface.

This is purely a rename. Parameter names are not part of the `INetCallBack` contract, so the implementation still matches. The field is private, so nothing outside the page can reference it. The field's assignment and its comparison both move to the new name. A quick check is that a successful reset with a matching id still shows `GetPasswordSuccess` and goes back, and that a failure still hides the bar and returns false.